Calling Undo with nothing left to undo, or Redo with nothing left to redo, currently throws an InvalidOperationException from the command invoker. Callers such as UI buttons or shortcuts shouldn't have to guard every call. Both operations should quietly do nothing when their history is empty.

Right now Undo pops mUndoStack straight away, and Redo pops mRedoStack the same way, with no check first. An empty Stack throws InvalidOperationException on Pop, so an extra Undo blows up. The existing runtime test even asserts that exception after the history is exhausted. I'd rather the invoker treat an empty stack as a no-op. So each method returns early when its stack's Count is zero, before any command is touched and before InvokeUndo or InvokeRedo fires. That way no event is raised for an action that never happened. I could use TryPop instead, but the explicit Count check is clear and works whatever the target framework supports.

The runtime test has to change. Instead of expecting a throw, it calls Undo once more after the history is used up and asserts the target still equals { 0 }. A matching check for Redo on an empty redo stack would be worth adding too. Any callers that currently catch this exception should probably be looked at, since they will no longer see it.